In the section list under submenu 05_01, the fifth command label (lblSUBMENU_05_01_SECT_05_CMD) does not react when the mouse moves over it. The first four section labels darken or lighten on hover and return to their normal colour when the pointer leaves. The fifth stays flat. It should give the same hover feedback as its siblings, in both its on and off state, so the list looks and feels consistent and users can tell it is clickable.

Hover colouring for the section labels comes from a pair of shared handlers, lblSUBMENU_05_01_SECT_xx_CMD_MouseEnter and lblSUBMENU_05_01_SECT_xx_CMD_MouseLeave. Their Handles clauses list only the SECT_01 through SECT_04 labels. Each handler takes the sender as a Label and reads its Tag. A Tag of 46 marks an "on" label, which darkens from Gray to DimGray on enter. Other values are treated as "off" labels and get the lighter treatment. The fifth label simply was never wired to these handlers, so its events go nowhere.

The fix is to add lblSUBMENU_05_01_SECT_05_CMD.MouseEnter and .MouseLeave to the existing Handles clauses. I could instead attach the handlers with AddHandler in a loop, or give the label its own pair of handlers. The file already groups sibling labels through Handles, though, and duplicating the colour logic would let the copies drift apart. Because the handlers branch only on Tag, the new label needs no special case, as long as its Tag follows the same on/off convention.

Handles only compiles if the label is declared WithEvents, so I need to confirm that in the designer part of the class. I also need to check how the label's Tag is initialised and toggled, and whether a Click handler or other per-section handling covers SECT_05. If those still list only four labels, they probably need the same extension. A check should hover the fifth label in both states and confirm it changes colour exactly as SECT_04 does, then restores the right colour on leave.